When an entity in AlneDex.Entities.Community.Operations lazily loads its BusinessProcesses, Markets or Portals, the ids of the loaded items are added to the matching id list even when that list already exists. An id list that a caller set beforehand through the Ids property ends up with the database ids appended and marked as saved, so the caller's intended set is lost or duplicated. The caller's list should be kept as it is, and loaded ids should only fill a fresh list. The same fix applies to the other entities with these aggregations.

Today each of the three lazy getters in this file follows the same pattern. After loading the related items from the repository, it creates the id list only when it is null, such as `_BusinessProcessesIds`, `_MarketsIds` or `_PortalsIds`. It then calls `AddRange` with the ids converted from the loaded items and calls `MarkAsSaved` in every case. If a caller set the ids first, the loaded ids get appended to that list. Marking the list as saved then hides the caller's additions from whatever later compares the list against its saved state. The result is a merged, wrongly baselined list instead of the caller's choice.

The fix is to move the `AddRange` and the `MarkAsSaved` call inside the null check. Loaded ids then fill only a list the getter has just created, and an existing list is left untouched. I could clear the existing list and reload it instead, but that would discard the ids the caller deliberately set, so leaving it alone is the right behaviour. The rest of each getter stays the same: the `AddedItem` handlers are still attached afterwards and keep the id list in step with the item list by index.

Leaving a caller-supplied list alone has an edge case. Its length may differ from the loaded item list. Index-based `Insert` from the handlers then operates on a list whose positions do not line up. That mismatch was already present after appending, and other code may depend on it, so it probably needs a look. The same pattern exists in other entity files for Markets, Portals, AllowedMarkets, TipCompany and TipMarketplace, and those need the identical change. A test should set the Ids first, then read the items, and assert that the Ids list is unchanged. A second test should read the items without setting the Ids and assert that the loaded ids are present and not reported as added.